Several CAN settings and diagnostics read from the drive end up in the wrong variables. The 0x4102 and 0x4103 reads overwrite the sensibility and bus-off counters, and the I²t time is never captured. Each value should land in its own variable so that displayed diagnostics are trustworthy.

Right now Read_SDO_4102_2 stores into can_CommCanSett_Sensibility, the same target as Read_SDO_4102_1. Read_SDO_4103_1 and Read_SDO_4103_2 write can_CommCanCounter_BusOff and can_CommCanCounter_Recovery_BusOff, which the 0x4101 readers also write. So whichever read runs last wins. The doc comments even describe this clobbering as if it were intended. The 0x3003 reader asks for SUBINDEX_1 and puts it in can_SOLSANO_CurrFullScale, so can_SOLSANO_timeI2t is never filled. This looks like copy-paste from neighbouring readers. I could try to order the reads so the right one finishes last, but that would only hide the bug. The fix is to point each reader at its own variable: TimeoutErrPassive, ErrFault and ErrAllFlags. The 0x3003 reader should ask for SUBINDEX_4 and store timeI2t. The misleading comments get rewritten to say what each read actually returns.

The tests should prove that the variables no longer alias. After the reads, timeI2t should be 0x0BB8 and Sensibility should stay at 0x0001 instead of taking the timeout value. TimeoutErrPassive should be 0x0064. BusOff should keep its 0x0001 rather than being overwritten by 0x4103, and ErrAllFlags should be 0x0006. I still need to check whether anything else reads CurrFullScale expecting the old 0x3003 read to fill it.